Several local variables in the ribbon control code have names that say something other than what they hold. In the ribbon visibility handler, a Visibility value is called `ratio`. In the tab-position handler, the row height is named after the method's integer parameter. In the dialog-bar state logic, the ZWRIBBONTABHIDE value is called "tab visible", which reads backwards. The point-cloud menu item name is misspelled. Readers can misread the logic, especially the tab-hide condition. The names should match what each value means, and behaviour must not change at all.

`notifyShowRibbonElements` computes one `System.Windows.Visibility` value. It is Collapsed when the menu bar or ribbon elements are hidden and Visible otherwise. It then assigns that value to `ZwUCHelp.m_pWindowCaptionDockPanel` and `m_pBorderRibbonAppMainIconEx`. The local holding it is called `ratio`, which suggests a number or proportion and sends the reader looking for arithmetic that does not exist. I will rename it `visibility` everywhere it is declared, set and read in that method. Nothing else in the method changes: not the margin logic, not the 20 px default height, not the MENUBAR lookup.

`notifyChangeRibbonTabPosition` takes `int nIncreasedHeight` and stores it in `m_nIncreasedHeight`. It then builds a `GridLength` called `nIncreasedHeight_`, which is zero outside the ribbon workspace, and assigns it to the first row definition of `m_pGridRibbonTemplate`. Having a parameter and a local that differ by one trailing underscore, and that even have different types, invites someone to use the wrong one. The local is really the row height for that template row, so `rowHeight` describes it.

The dialog-bar state method reads three system variables: MENUBAR, RIBBONSTATE and ZWRIBBONTABHIDE. They end up in objects named `sysVarValue`, `sysVarValue1` and `tab`. The ZWRIBBONTABHIDE value is copied into `iTabVisible`, which defaults to 0. The branch `if (0 == iTabVisible)` reads as "when tabs are not visible". The comment just below says the alternate codes 0xff02 and 0xff05 apply when tabs are hidden, which is the other branch. So the first branch is the tabs-shown case, and the name contradicts the variable's meaning. I will name the objects `menuBarValue`, `ribbonStateValue` and `tabHideValue`, and the int `iTabHide`. The comparison keeps its exact form, `0 == iTabHide`, and still sits on the first branch. I will not invert the condition or flip the variable's polarity, because that would add a chance to get the table swap wrong. The `(short)` casts and the null checks stay as they are.

In the point-cloud colour dropdown, `StylePropery` is a typo for `StyleProperty`. It is the item at index 4, and it is toggled by the 0x0002 bit of `getCanStylizationType()`. I will fix the spelling at its declaration and at both assignments. The neighbouring `StylePColor` and `StylePPColor` names are terse, but they are not misleading, so I leave them alone.

All of these are method locals, so nothing outside their methods can refer to them. No other file needs to change, and public signatures such as the `nIncreasedHeight` parameter stay as they are. The real risks are missing an occurrence, which the compiler would catch, and a rename that collides with an existing name in the same scope. `visibility` must not shadow anything the method reads later. It only sets `.Visibility` on members, and member access is qualified, so that is fine. Likewise, `rowHeight` must not clash with `rowDefinition`.

Since behaviour should be identical, testing is a regression check. With MENUBAR/RIBBONSTATE combinations and ZWRIBBONTABHIDE set to 0 and to non-zero, the same dialog-bar codes should be chosen as before. The caption panel and icon border should collapse exactly when either flag is false. The template row height should be zero outside the ribbon workspace. The point-cloud property item should be enabled only when bit 0x0002 is set.